The main window lists fonts in a table, but there is no way to put fonts into it. A user cannot pick font files, cannot point at a folder to scan, and cannot stop a scan that is taking too long. Ticking or unticking a font in the table also has no effect on what gets converted. The window needs controls to add chosen font files, to scan a folder, and to cancel a running scan. Ticking a row must decide whether that file is converted, and all the faces of one collection must follow that choice together.

The designer code builds the window with the font table, a progress bar and a progress label, and nothing else. The table has a check column, but that column is private in the designer file. No handlers are wired to the table, so a click on a check box only changes the cell. Nothing updates the item that the row stands for. The file manager probably already has selection and scan methods: `selectFilesToScan`, `selectFoldersToScan`, `scanFolders` and `cancelScan`. The window gives the user no way to call them.

I'll add three buttons along the top at y 12, each 100 by 23: "Add Fonts...", "Add Folder..." and "Cancel Scan". They get tab indexes 0 to 2, ahead of the table's 4, and each is wired to a click handler in the form code. A bare `Click` handler that forwards to the file manager keeps the designer file plain. "Add Fonts" should act as a folder scan does and replace the list rather than append to it. I'll put that logic in an internal `addFontFiles(List<string>)`. It clears the data manager, adds each path and then calls `handleSearchResults`. Tests can then feed it paths without going through a file dialog. "Add Folder" scans only the first selected folder. "Cancel Scan" just forwards to `cancelScan`. Keeping the fonts found so far after a cancel is the scanner's job, and it probably already does that.

The check box is the subtle part. A `DataGridView` check cell raises `CellValueChanged` only once the edit is committed, which normally happens when focus leaves the cell. So I'll handle `CellContentClick`. When the click lands in `checkColumn`, it calls `CommitEdit` so the value-changed event fires right away. `CellValueChanged` then writes the new value to `tableDataSource[parentIndex].isChecked`. The form code needs `checkColumn.Index`, and tests may want the column too, so I'll make the field internal like `fontTable` already is.

A few edge cases come with this. `CellValueChanged` also fires while the table is being filled and for header cells. I'll skip the update when the row index is negative or when the row's `Tag` is not yet an `FXStatus`. Filling the table sets the `Tag` only after the row is added, so filling changes nothing. A collection shows one row per typeface, and all those rows share a `parentIndex`. Checking one row should therefore set the others to the same value. Setting those cells fires `CellValueChanged` again. To stop repeated updates, I only assign a value where it differs from the new one. The nested calls then stop once all the sibling rows agree.

A separate unit should cover the wiring. `addFontFiles` with two DejaVu files should list their names, PostScript name, type and "OK" status. New rows should start checked. A folder scan should replace an earlier list. It should skip hidden files and non-font files, and it should recurse into subfolders. Cancelling mid-scan should keep what was found and show "Scan was canceled...". Holding the scan at a FIFO makes that timing reliable. Tests for the check column should confirm that unticking one face of a collection unticks its siblings and clears `isChecked`.

The tests need a shown `MainWindow` and a wait that keeps the message loop running. I'll put these in a shared test fixture with a temp folder whose path has capitals in it, since one test checks that such paths are listed.